Every time someone adds a migration, EF Core treats the seeded integration statuses and download types, and likely the log types too, as new data. The migration then deletes and re-inserts those rows under new keys, and the releases, download items and log entries that point at them lose their targets. The seeded rows should come out the same on every model build, so a new migration leaves them and the rows that depend on them alone.

Adding a migration diffs a fresh build of the model against the snapshot. The seed data is therefore only stable if every value is a constant. The LogType configuration shows the problem: it seeds with Guid.NewGuid(), DateTime.Now and an Abbr stamped with the current time. Its own comment admits that a new migration may rewrite all those rows, and it tells callers to match on Name. Matching on Name keeps lookups working, but it does nothing for foreign keys that hold the old Id. The statuses and download types are probably seeded the same way. The fix is to hard-code the Ids, Abbrs and dates that the existing migrations already stored, so the database and the model agree and no data operation is generated.

To keep this from coming back, I want a test that needs no database. It builds a TelmelorContext against SQL Server with a dummy connection string, takes the design-time model's relational model twice, and hands both to IMigrationsModelDiffer. Service provider caching has to be off, or both builds could return the same cached model and the diff would prove nothing. The language seed timestamps still change on each build, so the test accepts only UpdateDataOperation on the "Languages" table and fails on anything else, including an insert or delete on the status, download type or log type tables.